The permission model is being consolidated into a smaller set of per-area rights assigned by role: Operatore, Tecnico and Amministratore. The telecom reminders store still checks the old read-only telecom permission. That permission no longer fits the new scheme. Listing reminders and loading a case's reminder settings should be governed by the same telecom right operators already hold for telecom work.

Two entry points in this reminders store gate on Permission.TelecomRead: the paged List method, which also checks the site when a site code is passed, and the private Load helper that fetches a case's settings row. Elsewhere the old fine-grained names are being collapsed. TelecomManage and TelecomPortalsManage become TelecomEdit, Chat becomes ChatUse, HomeAdmin becomes AdminArea, Customers becomes CustomersEdit. In the new role table, Operatore and Amministratore get TelecomEdit, and Tecnico does not. So TelecomRead probably disappears from the enum, and both checks have to move to TelecomEdit.

I am not adding a separate read right. The new roles have no read-only telecom profile, and one right per area is the point of the cleanup. Site scoping after the check stays as it is: RequireSite is called when a site code is given, and non-admins are scoped to their own site. Other references to TelecomRead still need a look. Tests should show that an Operatore can list reminders and load settings, and that a Tecnico gets a forbidden error on both.